The doc comments on PreviewRowViewModel are vague or misleading. One says nothing in the code stops IsSortChecked from being true while CanBeSortChecked is false. The ToggleCommand summary calls it a generic context-menu action. Maintainers need comments that state what the rows actually guarantee and what the command is for.

The comment on _canBeSortChecked hedges: it says the base class only stores the state pair and the tooltip string, and that "no shown code" keeps IsSortChecked false when CanBeSortChecked is false. That reads like an open question, not documentation. The base class does not enforce the invariant itself. The rows that fill these properties are where the rule lives, so the comment should say the rows keep IsSortChecked false while CanBeSortChecked is false. I still need to check each derived row's assignment logic to confirm that holds before I write it as fact. ToggleCommand is a virtual that returns null. Its summary points at a context menu, but its real job is expanding or collapsing a group header row, and file rows leave it null. I'll reword it to say that.

This is comments only, with no behaviour change. A test could still pin the invariant down: for each row type, whenever CanBeSortChecked is false, IsSortChecked should be false too. It should also check that file rows return null from ToggleCommand.